Listing the students of a class does not work. The lookup takes a single class code string, but the query identifies a class by its sequence, year and semester. Callers need to pass those three values and get back the actively enrolled students of that class.

In the application service, RecuperaAlunosPorTurma takes a string codigoTurma. It casts Repository to IAlunoRepository and forwards the string. The repository's SQL filters on m.sem_turma, m.seq_turma and m.ano_turma, which is three placeholders, yet QueryAsync gets only codigoTurma. So the query can't bind correctly and the lookup is broken. Packing the three parts into one code and parsing it apart would hide the real key. I would rather change the signature all the way down to take long seqTurma, int anoTurma and int semestreTurma. That means updating the service interface, the repository interface and its doc comment, the repository implementation, and this service in step.

The repository must pass the arguments in placeholder order: semester, then sequence, then year. That order differs from the parameter order, which makes it an easy spot to get wrong. The join still keeps only matricula rows with status_matricula 0. Other callers of the old string overload probably need a look too. A test should insert a student and an enrollment with status 0 and known year and semester. It should then check that calling with those values returns exactly that student, which shows the binding order is right.